Three widgets misbehave on the touch panel under Mono. When a combo box's popup is opened by tapping its arrow, a tap on a row does not pick the item, and a tap elsewhere on the window does not close it. A numeric up-down that is typed out of range, such as 99 with a maximum of 23, keeps its old value but does not show it once typing ends. A strings up-down whose Value is set in code then steps up or down from the wrong place. All three should behave correctly and be covered by tests.

The combo box opens its popup and calls popupList.Capture = true, so any press outside the popup reaches popup_MouseDown and closes it. The tests so far call OnMouseDown and OnMouseUp by reflection through Raise and Click. That never reaches Mono's real capture handling, so they pass while a real finger fails. My guess is that the press on controlImage gives that part an implicit capture. When its click ends under Mono, releasing that capture also releases the popup's. After that, neither a row nor an outside tap is delivered where the popup expects it. The fix is to clear controlText.Capture and controlImage.Capture just before the popup takes capture.

To pin this down I need input that goes through the X server the way a touch does. I am adding a Tap helper that P/Invokes libX11 and libXtst. It opens the display once and keeps it in a static field. It moves the pointer to the control's screen point with XTestFakeMotionEvent. It then sends a button 1 press and a release, each flushed and followed by about 300 ms of Application.DoEvents, so that the events each one brings are handled before the next step. This is heavier than Raise, and it ties the test to a running X display, probably a virtual one in CI. But reflection-based raising is exactly what hides the bug, so it cannot be what proves the fix.

The combo test puts the combo at y 300 with items "x" and "yy" and taps the arrow. It takes the topmost visible ZTCustomComboBoxItem and taps it. It then asserts that SelectedItem is "x" and that the popup has left window.Controls. Next it opens the popup again and taps near the window's bottom-right corner, where no control sits. It asserts that the popup is gone and the selection is still "x", so an outside tap closes without choosing anything. Finding the popup by the name "ZTCustomComboBoxPopup" through Child depends on that name being set, which still needs a look.

In the numeric up-down, lblValue_LostFocus rewrites the text from workingValue. That is probably whatever the typing left, so an out-of-range entry can stay on screen while _value stays at the old number. Formatting _value instead shows what the control actually kept. The theory types "99" with MaxValue 23 and expects 22 and "22". It also types "15" and expects 15 and "15", to check that a valid entry is still accepted and padded by the "00" format. It drives OnGotFocus and OnLostFocus through Raise, which is enough here because no capture is involved.

The strings up-down's Value setter updates _value and the label text but not currentIndex. The buttons step from currentIndex, so after setting "Wed" in code they probably still step from the first entry. Setting currentIndex to Array.IndexOf(_scrollValues, value) inside the existing Contains guard keeps the index in step, and it can never be -1 there. The test uses the values Mon, Tue and Wed, sets "Wed", and clicks "up" or "down". Up expects "Mon", which means it wraps from the last entry. Down expects "Tue". Both check Value and lblValue.Text.

Beyond these fixes nothing else should move. The existing tests keep using Raise. The new usings for InteropServices and Threading exist only for the helper. The display handle is left open for the process, which is acceptable in a test run.